Logging through GameContext is inconsistent across the codebase. Call sites use many differently named accessors and methods, some with cryptic one-letter names like B and A. We want one uniform, readable logger call everywhere, so logging code is predictable and easy to search and maintain.

In this manuscript file, two call sites log through GameContext.B(level)?.A(...): one reports a null "script" array while deserializing, and the other reports an unknown command before falling back to NOPExpression. The names B and A say nothing about what they do. Across the project the same operation is spelled getLogger/log, GetGeneralLogger/Log, getInfoLog, logger, GetDebugLog/trace and others. I'm moving every site to GameContext.GetLogger(level)?.Log(...). It keeps the null-conditional, so a disabled level still skips the call, and it keeps the colour-prefixed overload. The messages and the early return or NOP fallback stay exactly as they are. Only the call names change.

Each touched file also gets a using alias for Entity pointing at Core.Entity. That probably heads off an ambiguity if another imported namespace also defines Entity, so I add it here too. Whether it is really needed should still be checked at compile time. There is little behaviour to test. The main check is that the project compiles with no leftover old accessor names, and that an unknown command still returns NOPExpression.